The sample edit and sample order paths in the YearAlbum view settings point at a single blank placeholder PNG, not at real sample content. Their defaults should point at the actual sample locations so the edit and order samples resolve to real images.

Right now sample_edit_path and sample_order_path both default to "YearAlbum\0\Image\Placeholder\blank.png", the same value that many other image settings across the project currently use. The same placeholder is being replaced in the popup, folder tree and page screen settings classes with real per-screen files. So the samples should stop resolving to a blank image. These two settings name samples rather than single buttons, so I'll point them at directories, "YearAlbum\0\Image\Sample\Edit\" and "YearAlbum\0\Image\Sample\Order\", keeping the trailing backslash.

The catch is the change of meaning. The value goes from a file path to a folder path. Any caller that loads sample_edit_path or sample_order_path directly as an image would probably break. Those callers still need a look, and they may need to list or combine file names under the folder instead. The trailing separator matters for that string joining. I'm leaving icon_ya_path alone. A test should check that both defaults read back exactly as the new folder strings and that the sample folders exist in the deployed image tree.